In the AD lookup code, the `PrincipalSearcher` local in two lookup methods is named `ador`. The name says nothing about what it is, so the code is harder to read. I want a descriptive name that states its role, with no change to how the code behaves.

Two methods in this AD logic class each build a `PrincipalSearcher` from `adUser` and loop over `FindAll()`, casting each result to `UserPrincipal`. Both call the local `ador`. The meaning of that name is unclear, and it sits next to the loop variable `aduser`, which makes the two easy to confuse. I'm renaming the local to `searcher` in both places. That names what the object is and keeps it clearly apart from the per-result variable.

This is a pure rename. The early returns such as `ADResult.Invalid` and `ADResult.InvalidNonLookupID` stay as they are, and so do the trailing comments and the loop bodies. Each variable is local to its own method, so nothing outside depends on the name. I'll still check whether other methods use the same `ador` pattern so the naming stays consistent. No new test is needed beyond the current lookup tests still passing. A compile is the main check that I caught every reference.